The data-access helpers in this file wrap `DbClient.ExecuteNonQuery` in explicit `(int)` casts: the user and user-group updates, the password update, the administrator check and the closest-colleague lookup. The same noise appears around `ExecuteNonQuery` and `GetDataTable` calls elsewhere in the codebase. These casts make it look as if the call returns something other than an int. They clutter the code and hide the real return type from readers. The wanted outcome is call sites that use the result directly, with every method's return value and behaviour unchanged.

Each of these static methods builds a `List<SqlParameter>`, calls `DbClient.ExecuteNonQuery` with a stored procedure name, and then casts the result with `(int)`. It either returns that value or compares it with `> 0` (in `IsUserAdministrator`'s case). The other touched call sites follow the same pattern: the Scheduler uses `(Int32)`, and `SaveHistoricalDTO` and `CodeDTO` wrap the call in `Convert.ToInt32`. The `DeleteDTO` comment even says "cast to int". The casts are redundant because `ExecuteNonQuery` already yields an int, and they suggest a conversion that does not happen.

My plan is to drop the casts at each call site and leave everything else as it is. Another option would be a typed wrapper helper, but that would add surface area for no gain. `Convert.ToInt32` would only matter if the result could be null or boxed, and with an int it is a no-op. I need to check operator precedence. `(int)X > 0` parses as a cast followed by a comparison. Removing the cast leaves `X > 0` with the same meaning. The method signatures keep returning int or bool, so callers are unaffected. One open question is whether `ExecuteNonQuery` really gives the affected-row count for `spAX_Std_IsUserAdministrator` and `spAX_Std_GetClosestUserCollegueId`. That is existing behaviour and I won't change it here.

The same cleanup goes across the sibling files. That covers the Utils `ExecuteSQL` call, which can use the shorter overload, the PU time inserts, the AD group update, the DTTypeGroup methods, the Scheduler calls, and the `DTOController` methods. It also includes the needless `(DataTable)` casts around `GetDataTable` and the `DeleteDTO` doc comment. The build is the main check. If `ExecuteNonQuery` did not return int, removing the casts would not compile. A light test could pin down that `IsUserAdministrator` still returns true exactly when the call's result is positive.